The screen for modifying a pending order does nothing real. Its quotes panel is never fed, so no bid or ask appears while the entry price is being edited. "Modify" and "Cancel" only show a message saying that a trading connection is needed and there is none. Now that the app holds the account's trading and has a quote source, this screen should work like the new-order ticket. It should show live quotes for the symbol, apply the edited order when the user confirms, and cancel the order when asked. Without this, users cannot manage the orders they already have.

Right now `ModifyPendingOrderViewModel` creates its own `new SymbolQuotesViewModel()`, and nothing ever pushes quotes into it. Its `BidAskDescription` also feeds `ChangeHighLowDescriptionViewModel`, so that line stays empty too. `Modify` runs its validation and returns early on failure. When validation passes, it calls a private `Tell` helper that shows a message box saying the change needs a trading connection. `CancelCommand` shows the same kind of message. The screen knows only the original `NewOrderRequest`, the clock and the dialog service, so it cannot reach quotes or trading at all.

My fix is to hand those in rather than have the view model go looking for them. `CreateOrderViewModel` is moving to a `SymbolQuotesFeed` built from the quote source, using the feed's `Quotes` as its quotes view model. I will take a `SymbolQuotesFeed` here as well and use its `Quotes`. Modifying and cancelling come in as delegates: an `Action<NewOrderRequest>` for modify and a `Func<Task>` for cancel. I could pass the whole `TradeServices`, but delegates keep this view model unaware of which order is being replaced or how a cancellation is confirmed. That knowledge stays with the caller, which is probably `TradeServices.ModifyOrder`, reached from the row's `ModifyPendingOrderCommand`. The cancel command starts the task and discards it, as the order row does with `CancelOrderAsync`.

The modified request keeps the original symbol, order type, trade side and comment. It takes the volume from the size editor and the price from `EntryPriceViewModel`. Take profit and stop loss come from their estimated price values only when the editor is enabled, and are otherwise null. The trailing flag is passed as `StopLossViewModel.IsTrailingStopLoss` whether or not the stop loss is enabled, so the receiving side should probably ignore it when there is no stop loss. Expiry is `Date.Date + Time` in the user's zone when enabled, or null. `Send` converts a ticket's expiry from user time to UTC, and the modify path probably needs the same conversion; I still need to check it. After calling `_modify`, the view model shows a message that the order is changed. `Tell` goes away, because nothing else uses it.

The view model does not dispose the feed, since it does not create it. Whoever builds the screen has to own the feed and dispose it when the screen closes, and I need to confirm that in `TradeServices`. The `Core.Framework.Extension.Cancellation` import stays, because the confirmation still uses `PublicCancellationToken.None`. `System.Threading.Tasks` is needed for `Func<Task>`. Every constructor call site has to pass the three new arguments.

A test should check the request that reaches the modify delegate. It should use the edited volume and price, and nulls for disabled take profit, stop loss and expiry. Expiry should combine the chosen date with the chosen time. A validation failure should not call the delegate. The cancel command should invoke the cancel function exactly once. The quotes shown should be the feed's own `Quotes` instance.